In the settings dialog, keyboard focus does not move properly around the page headers. Shift+Tab from a page's first control stays on that control. Tabbing round from the dialog's last button skips the headers and that first control. Keyboard users need Tab and Shift+Tab to go round the whole dialog in both directions, with each page header as a stop.

Today the dialog builds a plain TabControl and adds the pages as items. The theme's header strip takes focus only once, so the headers act as a single group. Moving backwards from a page's first control gets stuck there. Coming forward from the last button, focus jumps past the headers and past the page's first control. I don't want a custom key handler or a change to the controls inside each page. I would rather give the TabControl an ItemsPanel that is a WrapPanel with KeyboardNavigation.TabNavigation set to Continue. Then every header becomes its own tab stop and focus can flow in and out of the strip. I still need to check that a WrapPanel lays the headers out the way the theme's own panel did.

A UI test should open settings and check that focus starts on a TabItem. It should then Tab forward until a CheckBox on the page has focus. After that, repeated Shift+Tab presses must keep focus inside the DialogCard. The first press must land on a TabItem, and the loop must come back round to a CheckBox. Escape should then close the dialog.